The critter tests and the creature tests each keep their own private copy of the same two helpers. One steps the game until a condition holds and asserts it. The other counts kills of an object type in the tracker's session. These copies can drift apart. Both suites should use one shared version so future tests get it for free.

Right now CritterTests and CreatureTests each define a static Kills(string) and a static StepUntil(Func<bool>, int). Kills sums, across every tick in CL_GameTracker.session, the events that are kill events with the matching objectType. StepUntil calls Game.Step until done() is true or the frame limit runs out, then asserts done(). The two StepUntil copies already differ a little: CreatureTests gives frames a default of 900, while CritterTests has no default. The shared World helper class already holds test utilities, so I'll move both helpers there as public statics and keep the 900 default.

World doesn't carry the tests' Assert import, so I'll write Xunit.Assert.True in full. I still need to check that World's file has System available for Func. Then I'll delete the private copies and point every call site at World.Kills and World.StepUntil. Callers in CritterTests always pass an explicit frame count, so the new default doesn't change what they do. Behaviour should stay the same, and the existing tests that use these helpers are enough coverage.